Deciding whether an export output counts as a problem (missing or stale) is spelled out in more than one place in the project hub code. Each copy phrases the rule differently, so they can drift apart. Put the rule in one place so that flagging nodes and choosing problem-only export jobs always agree.

At present `IsProblem(PhBomNode)` checks whether any output's state is `Missing` or `Stale`. The loop that builds export jobs repeats the same rule when `onlyProblems` is set, but inverted: it skips an output whose state is neither `Missing` nor `Stale`. The two forms mean the same thing today. Still, if someone adds a new problem state, such as a failed export, they have to remember both places, and the inverted one is easy to miss. I will add a private per-output `IsProblem(PhOutputInfo)` overload. The node-level check will pass it to `Any`, and the job loop will use its negation. An enum-extension helper is another option, but keeping the rule next to the node-level check is simpler.

The null and `NotApplicable` guard in the job loop stays where it is and still runs first. A test should pin down that only `Missing` and `Stale` outputs are queued when `onlyProblems` is set, and that `IsProblem` on a node matches.